The store menu tabs built by the host keep their table cells (the header, the row and the footer) as live, active objects in the running scene. These cells are templates that the table copies, so they should behave like prefabs: present and wired into the tab, but inactive and never shown themselves. For grid tabs, the row template should still be a grid row of three columns backed by a pool of the reuse name's tiles. For other tabs, it should still be the given product row type. Stray visible cells clutter the menu and may be picked up as real rows.

Today StoreTab asks Blanks.Child for the StoreMenuTabController using the plain resolve from SceneReferences. That resolve fills every field the tab declares, including its cell fields. Afterwards the method builds rowPrefab itself, either as the product type from GameType(item) or as a StoreMenuGridRowController, and assigns it. Every one of these cell objects is left active under the tab. The rowPrefab the generic resolve made in the first place is probably orphaned once it is overwritten. Nothing keeps the header or footer cells out of the live scene.

The fix belongs where the cells are created, not after the fact. I plan to wrap resolve in a second Blanks.Resolve that handles fields declared on StoreMenuTabController whose type is assignable to Tacticsoft.TableViewCell. Any other field goes to the original resolve. For a cell field, the wrapper creates the child with Blanks.Child under the owner, passing depth through, then deactivates it and returns the component. rowPrefab needs a concrete type the field cannot express. So I work out rowType up front: StoreMenuGridRowController when reuseName is given, otherwise GameType(item). The wrapper uses rowType for the field named rowPrefab and the declared field type for everything else. This way rowPrefab is built exactly once, with the right type, during the tab's own resolution. The alternative is to keep post-hoc construction and add SetActive(false) calls. That would still leave the first, generically typed rowPrefab behind. It would also not cover header and footer.

With rowPrefab already made, the grid branch only has to cast it to StoreMenuGridRowController and set gridLayout to FixedColumnCount with a constraintCount of 3. The pool setup stays as it is: an ObjectPool child named after the reuse name, its pooledObject of the item type plus PoolableObject, set inactive, and registered in collectionReuseSources. The non-grid branch has nothing left to do, so the early return goes away and both paths end at the single return.

Edge cases. The DeclaringType check is deliberate. A TableViewCell field on some other component that the tab pulls in through resolve should not be silently turned into an inactive prefab. Passing depth keeps whatever recursion limit Blanks enforces intact. The cast on rowPrefab relies on rowType matching useGrid. Both derive from reuseName != null, so they cannot disagree. I still need to check that GameType(item) returns a type assignable to the rowPrefab field, because the old code cast it to StoreMenuRowController explicitly.

A test should build both kinds of tab and check the following. Every TableViewCell field on the tab is non-null and its GameObject is inactive. rowPrefab has the expected concrete type. The grid row is constrained to three columns. The pool's pooledObject is inactive. There is exactly one rowPrefab child under the tab.